Each Love Train pillar sprite currently gets a brand-new material whenever one is created, and nothing ever destroys those materials. Repeated use piles up orphaned materials. The pillars should share their rendering setup and still keep their gold tint and alpha.

Right now, every pillar built in the loop adds a SpriteRenderer, looks up the "Sprites/Default" shader and assigns `new Material(sh)` as its sharedMaterial. That means one material per pillar. Whatever teardown happens to pillarRoot or the pillar list, these materials are probably never destroyed along with them, so they accumulate in memory every time pillars are rebuilt. The colour is set through sr.color, which is a per-renderer vertex tint and not a material property. So one material can serve all of them without the pillars losing their individual look.

I'll keep a static pillarMaterial next to pillarSprite and create it lazily the first time the shader is found. After that, every renderer reuses it. I could instead destroy each material when its pillar is cleaned up, but that keeps the churn and adds cleanup paths. If Shader.Find returns null, behaviour stays as before and no material is assigned. A test could count Material instances across repeated pillar spawns and check that the pillar renderers share one material while their alpha still follows LoveTrainPillarAlpha.